Every time a lock notice is queued, the communication classes detach and then re-attach the lock timer's Tick handler before restarting the timer. The delayed, batched delivery of queued lock notices works. But the handler wiring is spread across every notice path in NoComm, Machan2, Machan3, IPtalk and LiveTalk, which makes the timer's behaviour hard to reason about. I want each class to wire its handler once and have each notice simply restart the timer. The timing and batching should stay as they are.

Right now, each path that queues a lock notice does the same steps. It stops `_lockTimer`, sets its Interval (50 ms in most places, 100 ms in one NoComm path), runs `Tick -= Lock_Tick` then `Tick += Lock_Tick`, and starts the timer. The remove/add pair probably keeps the handler count at one, since delegate removal matches by method and target. Still, it is redundant work on every notice. A comment in Machan2 also claims that handlers pile up, and the fact that someone wrote it shows readers are unsure. Subscribing once in each constructor, before anything can queue a notice, makes the invariant obvious and leaves each notice path as stop, set interval, start.

I am not adding a guard flag or replacing the timer, because restarting the same timer is exactly the debounce the code wants. Several notices that arrive within the interval still flush together in one tick. The interval values stay as they are. The same edit has to go into all five classes, and the stale Machan2 comment comes out with it. Someone still needs to check that nothing else in the project attaches or detaches `Lock_Tick` on these timers. A test should pin down three things: one burst of lock notices fires `Lock_Tick` exactly once, later bursts don't produce duplicate invocations, and the queue is drained in order.